The vertex selection modes have inconsistent names. The brush variants say "Normal" or "StraightThrough", while the lasso variants say "Exclusive" or "Inclusive" for the same idea: whether selection stops at the visible surface or passes through the mesh. The scan-line, non-zero and even-odd fill rules also appear only as cryptic abbreviations. Anyone wiring up the region tools has to remember which word means which. Rename the modes so that each one reads as tool, then visibility, then fill rule. The tools should behave exactly as they do today.

Right now the region-selection view model drives one value, D3DApp.Value!.RegionVerticesSelection. SetBrushCmd, SetLassoSLCmd, SetLassoNZCmd and SetLassoEOCmd each choose between two members depending on IsStraightThrough.Value. IsBrush, IsLassoSL, IsLassoNZ and IsLassoEO are chained predicates that match a tool in either variant. IsStraightThrough is derived: it is true when the current value is StraightThroughBrush or one of the three Inclusive lassos. SwitchStraightThroughCmd keeps the current tool and flips the other half. If no brush, SL or NZ tool is active, it falls back to the EO lasso.

The trouble is the naming, not the logic. The brush pair uses NormalBrush and StraightThroughBrush, and the lasso pairs use Exclusive and Inclusive, but they all encode the same axis. The code only holds together because of an unspoken rule that Inclusive means straight-through. In IsStraightThrough you have to translate each word in your head. The other side of the codebase has the same vagueness in OnToothObject.EVerticesSelection, where the lasso modes are called LassoVisible and LassoAll. The enum is being renamed to BrushVisible and BrushStraightThrough, and to LassoVisibleScanLine, LassoStraightThroughScanLine, LassoVisibleNonZero, LassoStraightThroughNonZero, LassoVisibleEvenOdd and LassoStraightThroughEvenOdd. Once that lands, this file has to follow. The renderer position names are getting a similar cleanup at the same time.

I can see an alternative in how this file is written. Since IsStraightThrough is already derived, I could split the value into a tool enum plus a separate visibility flag. That would change every SetAsync call and every chain that reads RegionVerticesSelection, and it would turn a rename into a redesign. I would rather keep a single enum value and make every member name spell out the tool, the visibility and, for lassos, the fill rule. Then the mapping in this file becomes obviously correct by reading it: the straight-through branch always picks a "StraightThrough" member and the other branch picks a "Visible" one. The old comment that IsStraightThrough covers members marked StraightThroughBrush or Inclusive collapses to "marked StraightThrough".

The rename has to keep the existing pairings exactly. Exclusive becomes Visible and Inclusive becomes StraightThrough, for SL, NZ and EO alike. In SwitchStraightThroughCmd the two ternary chains are easy to swap by accident. When see-through is currently on, the result must be the Visible members. When it is off, the result must be the StraightThrough members. The EO fallback must stay last in each chain. The call still passes !true and true to SetAsync, and I leave those arguments as they are. IsStraightThrough must list all four straight-through members. If one is missed, the toggle silently stops working for that tool.

Besides this file and the OnToothObject interaction objects, I need to check anywhere these members are referenced by name: XAML bindings, saved settings or other serialized state. If any of that stores the enum as text, the old names would no longer parse and would need handling. The header comment above SetBrushCmd still describes the old names and the Inclusive/Exclusive mapping, so its wording deserves a look as well.

A test should pin down the mapping rather than the spelling. For each of the four tools, the Set command with see-through off and then on should land on the expected member. The matching Is* predicate should be true for both variants. IsStraightThrough should be true exactly for the four straight-through members. SwitchStraightThroughCmd should keep the tool and flip visibility in both directions, and from an unknown state it should land on the even-odd lasso.